When the target dialog reads out a target ID from recorded sound files, repeated characters are dropped. A target like "AAB" plays A once and then B, so the viewer never hears the ID as written. Every character should be played in order, repeats included. A file that is missing should still be reported only once. A failure while a sound is playing should show an error and stop playback cleanly, not escape. The speech completion handler attached to the shared synthesizer should also be detached when the dialog is disposed, so old dialogs do not keep reacting.

Right now the sound-file path loops over `textBoxTarget.Text.Distinct()`, and the comment next to it even says "AAB" plays A then B once each. For a target ID that is wrong. The order and count of characters are the content, so a repeated digit or letter has to be heard again. The simplest fix is to loop over the text itself. That exposes a second problem: the missing-file report is built in the same loop, so a missing character that repeats would appear several times in the message. I'll add the path to `soundFiles` after the check and skip the report when the list already contains that path. That way each missing file is listed once while every occurrence still queues a play.

Playback calls `p.PlaySync()` with nothing around it. If a file exists but cannot be played, for example because it is corrupt or the device fails, the exception escapes. The players then never reach the disposal loop, and the UI is probably left stuck in its playing state. I'll catch around `PlaySync`, show the message through `Program.ShowErrorMessage`, and break. The existing disposal loop then runs, and its comment should now mention playback failures as well.

The constructor subscribes a lambda to `SpeechSynth.Default.SpeakCompleted`. That looks like a shared, long-lived instance, so each dialog opened leaves a handler behind that points at a disposed form. The inline lambda cannot be unsubscribed, so I'll turn it into a named method, `SpeechSynth_SpeakCompleted`, and remove it in Dispose next to the recognizer disposal. That needs `System.Speech.Synthesis` for `SpeakCompletedEventArgs`. Whether `SpeechSynth.Default` really is static across dialogs is worth a quick look, but detaching is harmless either way.

For the test, the existing case with "A7BC" where the A and 7 files exist is the right place to pin the count. Routing the default ALSA device to a file sink that keeps each play lets me assert that the number of played files equals the number of sounds expected. The test should also confirm the UI returns to idle afterwards. It must restore `ALSA_CONFIG_PATH` and delete the recordings folder in the finally block.